The filter properties in the card manager's clothing filter control each use a redundant ternary, `IsChecked == true ? true : false`, to turn a nullable checkbox state into a bool. The code behaves correctly, but the pattern is noisy, is the kind of unneeded conditional expression that analyzers can flag, and hides how simple the logic is. Clean these up so each property states its intent directly. Behaviour must stay exactly the same: only a checked box counts as true, and unchecked or indeterminate both read as false.

Each filter property (AccessoryFilter through SwimsuitFilter, plus CardInstalledFilter) compares the checkbox's nullable IsChecked to true and then wraps that result in `? true : false`. The comparison already yields a plain bool. Comparing a `bool?` to `true` is false for both false and null, so the ternary adds nothing. The summary comment above the properties already says unchecked and indeterminate both read as false, and that is exactly what the bare comparison does.

I'm dropping the ternary and keeping the `== true` comparison. I could use `IsChecked ?? false` or `GetValueOrDefault()`, but `== true` is already what the code uses and is a common idiom for nullable checkbox state in WPF-style code. Keeping it means a smaller, more consistent edit. Writing a cast `(bool)IsChecked` would be wrong, because it throws on null, and indeterminate is a real state here.

Nothing depends on the form of these expressions, so callers and the FilterEventArgs construction stay untouched. CardInstalledFilter, which listeners of OnNewFiltersApplied read directly, gets the same treatment. A simple test, if the control can be instantiated, should set each checkbox to true, false and null and check that the matching property returns true, false and false.